Some operation codes in PhotonService's enum can only be reached by their longer "Player…" or "Send…" names, while other code wants shorter names such as a mission-loaded or fire-gun code. I want both spellings to compile and to mean the same wire values, so nothing sent or received changes.

The enum in PhotonService gives each operation code an explicit numeric value: PlayerBattleSceneLoaded is 91, PlayerMissionLoaded 93, PlayerStatus 94, PlayerDataStatusBack 95, PlayerFireGun 109 and SendPlayerCapturing 113. Code that refers to these operations by a shorter name, like a battle-status or capturing code, has nothing to bind to. Renaming the existing members would break every current caller, so I am adding alias members that are set equal to the originals. Each alias then carries the same number, and a value sent under either name is the same on the wire. One thing to watch: in C#, an alias for 91 means ToString and switch labels can't tell the two names apart. Writing both names as case labels in one switch would be a duplicate-case compile error, and ToString on that value may return either name.

The other changed files probably begin using the new names, and I still need to check them for any switch that lists both. A test should assert that each alias equals its original's integer value. It should also assert that codes next to them, such as PlayerBattleSceneReady at 92 and PlayerChangeAmmoSet at 101, keep their values.